A list box's selection mode is currently stored as a plain true/false flag named Anchor, which says nothing about single versus multiple selection and leaves no room for more than two modes. Callers should be able to set and read the mode as a ListSelectionMode value. Single-selection behaviour, including linked-cell tracking, must stay exactly as it is now.

Right now every branch that separates single from multiple selection tests `state.Anchor == false`. That happens when selections are reset, when an item at a position is selected or toggled, and when stored selections are shifted after an item is removed or inserted. The list box model does the same in the two places where it reads and writes the linked cell. In single mode the selection is one 1-based value in Priority, where 0 means none. Otherwise selections live in Values and SelectedIndices. Since Anchor is becoming a ListSelectionMode, each of these tests becomes a comparison against ListSelectionMode.Single. Negating or wrapping the old bool would keep the two-state limit, so I am not doing that. Any mode other than Single then takes the Values path, which matches how true behaves today. The comments still say "Anchor false", which now means Single. The declaration of Anchor, its default, and any load or save code probably need matching updates.

The tests should show that single mode behaves exactly as before. Resetting should set Priority and SelectedIndex to 0. Inserting at position 0 should turn selection 1 into 2, while 0 (none) stays put. Removing an item below the selection should shift Priority down. A linked cell holding 7.9 with 5 items should clamp to 5. For the non-Single modes, the tests should check that the linked cell is neither read nor written and that selections stay in Values.